The menu tests can't yet set up saved state before launch, find a spawned object in the scene, or read what the player printed (sounds played, quit). That leaves My-list counts, completion counts, push-sound lifetime and Exit untested. The harness needs to support these checks.

Right now the test harness can launch the app, run commands and return the screen. Nothing else. The new menu tests need three more things. First, they must seed PlayerPrefs before Launch, for example a My-list string like "A1/3|C2/0" or an int completion count like eigoListen_kanryouNum_A2. Second, they must check whether an object such as the push-sound clone is still active after a wait. Third, they must read the event lines, like "[play BtnSE]" or "[quit]", that Engine.Out writes into the events writer.

I'll add a fluent Pref that returns the harness, so the setup chains before Launch. It stores ints with SetInt and casts anything else to string. A Find that searches Engine.ActiveObjects by name and returns null when nothing matches is enough for the lifetime check. Events should return the text and clear the buffer, so each assertion only sees what happened since the last call. The "no sound when off" test depends on that. Separately, the player's frame loop has to stop right after the frame that requests quit, so the Exit check still works.